The 入退所 panel of the 事業所日報 reads and writes its data objects through the fields `gj` and `gk`. These names say nothing about their contents, which are the category and the detail of a resident's whereabouts. Every place that touches them has to be decoded, and the doc comments repeat the same opaque names. The panel should use self-describing Japanese names for the whereabouts category and detail, in line with the companion 外出外泊 panel's move to descriptive names. The panel's behaviour must not change.

Today the panel builds one row per entry in myList. It puts `gj` into a label in column 1 and `gk` into a two-line TransTextbox in column 2. Screen2Data later copies the text of the 列番号.go cell back into `gk`. It never writes back the label value. The summary comments on Screen2Data and on the shadowed TextChanged event repeat `gj` and `gk`, so readers see the cryptic names there as well. The data class has probably renamed these members to 居場所_分類 and 居場所_詳細. The 外出外泊 panel is moving from `gl`/`gm` to 外出先_分類/外出先_詳細 in the same way. So this file would probably stop compiling unless I follow the rename.

I rename only the member accesses and the comment text. I leave the TableLayoutPanel structure and the column enum alone, including its `go` member. Renaming the enum would widen the change beyond the data rename, and the 外出外泊 panel likewise keeps `列番号.gp`. The row-index pairing between table rows and myList stays as it is. So does the rule that only the detail text, not the category label, is written back. The comments keep stating that rule with the new names.

Any remaining reference to `gj` or `gk` elsewhere, such as in loaders, SQL mapping or reports, still needs a search across the project. A test can load a list, edit the whereabouts-detail textbox, and call Screen2Data. It should then check that 居場所_詳細 on the original object carries the new text and that 居場所_分類 is unchanged.